Three places look up an image in `ViewModel.ImageLists` by asset ID, and each writes its null check on `Guid` with an explicit `(LrdAssetID)null` cast. The cast is clutter and is tied to how the ID type handles equality. The checks should become plain null comparisons. Behaviour must not change: items without a Guid are still skipped, and the first match still wins.

Each lookup takes the `ImageLists` lock and runs `FirstOrDefault`. The predicate first checks `p.Guid != (LrdAssetID)null` and then compares `p.Guid.id` with `assetID`. The cast probably exists to make the compiler pick one particular `!=` overload on the ID type, or to settle an ambiguity between overloads. A bare `null` resolves cleanly, and keeping the cast would be noise or could point at the wrong overload. I'm not using `is not null` or `ReferenceEquals`. Those would bypass any user-defined operator, and these call sites should keep going through whatever equality the type defines. A plain `!= null` does that and reads consistently with the rest of the code.

The edge case that matters is an item whose `Guid` is null. The short-circuit `&&` must still stop before `.id` is dereferenced. That only holds if the operator's `!=` overload handles a null operand correctly, so I still need to check that overload. The three sites are the selection helper, `ScrollIntoView` by asset ID, and the `GetItemRect` path, which returns false when nothing matches. A test should cover a list that mixes null-Guid items with duplicate IDs, confirm the first match is chosen, and confirm that a missing ID still gives null or false.